On the Oregon return, the page reached by Save and Continue from the estimated tax payments screen (Credits menu) has its Back button crowded against Save and Continue. Back should sit in the same row and stay clear of Save and Continue, so both buttons can be seen and clicked.

The page is reached from the msStateHeader strip: the infraOLTSTORCredits drop-down, then llblOREsPayments, then cmdJALVOTIXSaveandContinue. On that page, cmdJALVOTIXBack probably either lands in a different container from the page's own Save and Continue, or is laid out over it. Whatever the layout fix turns out to be, I want a test that pins the result down, in the same style as the other layout checks going in for the Virginia and Kentucky screens.

The test opens NorsaVo.ZentaNex.OR.OLTSTOR on SampleReturn, clicks through the menu and calls Settle, then clicks Save and Continue and finds both buttons on the page that Click returns. It asserts two things together. First, the two buttons share the same Parent, because comparing Bounds only makes sense in one coordinate space. Second, their Bounds do not intersect. The failure message prints both rectangles so a broken layout is easy to read. The form is disposed at the end, like the neighbouring tests.